The combat, turn-progress and map-placement logic checks unit identities and unit categories with bare numbers. It compares the unit master's category column (index 15) against 0–4, and compares unit types against values such as 10 and 3. No one can tell from these checks which unit or category is meant, such as spies, map-expansion units or soldiers. A mistyped number would compile and silently change game rules. The checks should read by name and keep exactly the same game behaviour. The same clean-up is being done in the AI, card-list UI and main menu code.

The code pulls a unit's category with `MD.GetInt(DDT.UNIT, type, 15)` and compares it against raw integers. A 3 means the unit cannot be placed on the map and gets a lower reika factor of 0.4f. A 4 sets `takakutyou_checked_first` and gets the slow 4-per-tick preparation rate. Values 0, 1 and 2 are the kinds that take part in interception and gain `Seni`. Some checks test the unit type itself instead. Type 10 is exempt from the zero-damage rule behind the proxy-shield flag (column 7 == 1), and type 3 has its own preparation rate and its own `Skill_Jyunbi_Up_Bonus[1]` bonus. The comments next to these checks are the only hint at their meaning, and only in some places.

The problem is readability and fragility, not wrong behaviour. The number 3 means "spy category" in the reika and placement checks, but it means a specific unit, ビロワ, in the preparation chain. Nothing in the code marks that difference. I want every one of these comparisons written against named values so that the category checks and the unit-identity checks cannot be confused.

I'll name the category column values with `EUniqueUnitType`: SOLDIER = 0, MIXGENE = 1, DANMUKI = 2, SPY = 3, MAP = 4. I'll name specific units with `EUnit`, for example ヘビンセント = 10 and ビロワ = 3. The project already compares modes against enum members such as `DMAIN_MY.SELECT` and `DMAIN_MY.UNIT_CUSTOM`, so casting an enum to int at the comparison fits the existing style. It also avoids touching `MD.GetInt`. Loose `const int` fields would work, but they would not group the categories together. They also would not stop someone from comparing a category against a unit id. Keeping category and unit as separate enum types makes that mistake visible at the call site.

The main risk is getting an enum value wrong, because the compiler will not catch it. Each member must equal the literal it replaces. In particular, `EUniqueUnitType.SPY` and `EUnit.ビロワ` both stay 3 while meaning different things. I'll be careful with the four interception checks (`syuruikate`, `syuruikate2`, `syuruikate3`, `syuruikate5`), which must keep exactly the 0/1/2 set. The two with an extra `BaseCardListNum >= 0` guard must keep that guard. In the reika calculation, the `== 3` branch and the `else if ... == 5` branch must keep their order. Some literals stay as they are in this pass: `hp0_unit.Type == 27` and category 5. I don't want to guess their names. They still need a look before they get one.

Other files need the same treatment so the naming is consistent. The AI card-selection code filters out MAP and SPY, picks SPY cards and checks DANMUKI, SOLDIER and MIXGENE. The card-list UI disables MAP and level-1 SPY buttons. Another check looks for type 15 (フェルナンド). The main menu passes sub-mode numbers to `SetNextMode` and loops `i < 24`, which should be `ConstParam.CARD_MAX`. I'll confirm that constant really is 24 before relying on it, and check that both enums are declared where every file can reach them.

For tests, the key thing to pin down is the enum values themselves. SOLDIER through MAP must be 0 through 4, ヘビンセント must be 10, ビロワ must be 3 and フェルナンド must be 15. Beyond that, some scenario checks would be worthwhile. A spy still cannot be placed outside GAMESTART, and a MAP unit still sets the expansion flag. The preparation time gains stay 4 for MAP and 15 plus `Hosei` for SOLDIER, with ビロワ at 18 plus `Hosei`. Interception still raises `Seni` only for the three combat categories.